The test for the image grids checks only that the AssemblyTypesPrint label preview receives the right barcode code parameter. It never checks that the barcode image actually shows on the label. If the image were written to the temp folder but not displayed, the test would still pass. The test should also confirm that the preview shows the barcode picture.

Right now `ImageGridsShowTheProductsCompanyAndTheAssemblyParts` deletes imgBarcode.jpg from the temp folder and clicks btnPrint. It then takes the single open `LabelReport` and asserts that the "Code" parameter of `reportViewer1`'s local report is the part followed by "-R7-B3". That proves the code reached the report. It does not prove that the image item rendered anything, and the comment above the test says the barcode is written and read back but not that it is shown.

I'll widen the `using` body into a block so I can add a second assertion while the preview is still open. Controls nest deeply inside a ReportViewer, so I'll write a small local recursive function that flattens a control tree. Then I'll assert that some `PictureBox` under the preview has a non-null `Image`. Checking for any picture with an image is looser than locating the exact report item, but it is probably steady across viewer internals. This assumes the viewer renders images as PictureBoxes, which I still need to confirm. I'll also update the comment to say the barcode is "shown as a picture".